The test host cannot yet exercise several screens the way a player meets them. The book cover's full-screen picture, the main menu's sprite buttons (the sound toggle, and the part meant only for desktop builds), and the gallery's picture frames and masterpiece are either missing from the assembled scenes or only reachable by building objects by hand inside a test. As a result, regressions in fades, pressed states, locked gallery frames and achievement hints go unnoticed. These interactions should be reachable in the assembled scenes and covered by tests that tap them like a player does.

Today the main menu scene is assembled with a title, Continue, New Game, the settings panel, Extras and Credits, and nothing else. There is no sprite menu, no sound toggle, no logo and no desktop-only part. Tests that wanted those behaviours built throwaway objects by hand. One view test, for example, adds an animated menu button with its own sparkle prefab, and the model tests send doTouchUp straight to a component. That checks the component in isolation but not how the scene is wired, so a misnamed object or a missing action would still pass.

So I want the scenes themselves to carry these parts and the tests to reach them the way a player does. They should use TestWorld.run with "tap" where a click is enough, and a BBFakeTouchEvent where the press and the release need to be checked separately. The sound toggle is the clearest case. Pressing it should swap its atlasKey to "soundOnDown" and darken the red channel to 0.65. Releasing it should flip the key to "soundOff", restore Color.white, and write 0 to the BBSoundOn pref. One tap could not separate those two moments.

For the cover, I expect "Picture" and "Backdrop" to have faded fully in (BBFader alpha 1) once the world starts. A tap on "FullScreenImage" should bring the picture's alpha to 0 and remove that object. The gallery needs two cases. First, after visiting GamePage, which unlocks ImgGate, tapping a locked colour frame must leave the big image canvas with no texture, while tapping BW1 shows the "gate" texture. Second, the masterpiece, before AchArtLover is gained, should answer a tap with text naming "Art Lover". Once the achievement is granted and the gallery reloaded, its sprite should be active with spriteName "tower_col", and a tap should put its forceBigTexture on the canvas.

The desktop-only part is the awkward edge case. It has to drop its sprite and remove itself on this mobile build, but TestWorld.start probably runs frames before handing control back, by which point the object may already be gone. I need a reference to the "DesktopHint" sprite first. So in that test I reset the simulation, register the scenes, load mainMenu directly, grab the hint, and only then advance one frame. After that I check that it is hidden and that "DesktopOnly" no longer exists.

Alongside this, the scene builders need the new pieces. Menu buttons should log their presses, and Extras should carry its choices as child actions. The settings panel should get a language list, and the sprite menu needs its sizer. The older hand-built tests should be rewritten against the real scene objects. The logo's pressed-then-sparkle behaviour should likewise be checked through the assembled "Logo" rather than an ad hoc prefab.